The translation comparison list in the language manager works correctly, but its local names describe the wrong thing, and that keeps misleading whoever reads or maintains it. The manager that supplies the default-language rows is named as if it were the target-language manager. The pair fetched from the target language is named as if it held everything. The parameter that carries the translation status is named as if it held translated text. I want these names to say what they actually hold, so the source/target split and the status check read correctly. What the list shows must not change at all.

The refresh routine clears lstTranslated and works out two managers. The local coTargetLangManager gets m_oLangManager when the current language is c_DefaultLang. Otherwise it gets a freshly loaded default-language instance from LanguageFactory.getInstance. Meanwhile m_oTargetLangManager holds the target side. So coTargetLangManager is really the source, default-language manager. Its getAllLanguageString result is where every row comes from, yet its name says "target", right next to a field that really is the target. The comment already says rows come only from the default-language keys, and the name contradicts it.

Inside the loop, kvpAll holds the result of m_oTargetLangManager.getLanguageStringWithStatus for a single key and property. It is not "all" of anything; it is the target's (text, status) pair. Its Value is passed as the status and its Key as the translated text. In getListItem, that status arrives in a parameter called sTranslated, which then gets compared against "NotTranslated". Reading sTranslated == "NotTranslated" suggests a text comparison, and it sits beside sTranValue, which actually is the translated text. Together these names make it easy to swap arguments by mistake or misread the icon logic.

I'm choosing pure renames: oSourceLangManager for the local, kvpTarget for the pair, and sStatus for the parameter. I considered restructuring instead, for example returning a small struct rather than a KeyValuePair whose Key and Value are used back to front. That would touch getLanguageStringWithStatus in the ILanguageManager interface and every implementation, which is much more than the problem needs. The explanatory comment about the pair ordering stays and now lines up with the names. The new local drops the "co" prefix in favour of "o", matching m_oLangManager and m_oTargetLangManager. The loop variables coKey and coPropKey keep their names, since they read fine.

Nothing else has to change. All three identifiers are local to this file: a method local, a loop local, and a parameter of a private method. The call site for getListItem passes its arguments by position, so renaming the parameter doesn't affect it. I should still search the file for any other getListItem callers or named-argument uses, though the method is private, so any callers are in this class. Behaviour is identical in all three branches: default-language current, target-language current, and neither. Each assignment just moves to the renamed variable. Keys that exist only in the target language are still never listed.

The right test is a regression check that the rendered list is unchanged. For a target language where some entries carry the status "NotTranslated", those rows should get ImageIndex 0 and all others no icon. Rows should appear only for default-language keys, with the default value and target text in their usual columns. It should be checked with the current language set to the default, to the target, and to something else, so all three manager-selection branches are exercised.